A cash receipt voucher saved on the receipt voucher screen never shows up in the cash inquiry's receipts, so the drawer total at close misses money the cashier actually took in. Such vouchers should count in the drawer like any other cash receipt.

The save handler on frm_ReceiptVoucher calls oVoucher.AddReceiptVoucher with a row of fixed flags: False, False, True and then False for the fourteenth argument. I still need to check its name against the AddReceiptVoucher signature. My working guess is that this fourteenth flag decides whether the voucher counts as cash taken into the drawer, and that frmReceiptCash probably only sums vouchers with it set. That would explain why these vouchers stay out of lblReceipts.

I could loosen the cash inquiry's query instead. But other callers of AddReceiptVoucher likely rely on that flag to keep non-cash vouchers out of the drawer, so it is safer to fix the value at the source. The fix is to pass True in that position. The customer payment update for VoucherType = 1 stays as it is.

A test should save a 7.5 voucher through the screen, then open frmReceiptCash. It should check that lblReceipts is at least 7.5. It should also check that the close adds exactly one ReceiptsCash row.